Setting the id, description, body or language on this model object throws a NullReferenceException when nothing has subscribed to its Renamed or Changed events. Setting these properties should work on a standalone object with no listeners attached, so it can be built and edited in isolation.

Each property setter stores the new value and then invokes its event directly. The id setter raises Renamed(this, oldId) after storing the new id. The description, body and language setters raise Changed(this, id). A C# event with no handlers is null, so any assignment made before a handler is attached fails. The comments even record this: "With no subscriber this throws a NullReferenceException." That means an object can't be initialised or edited on its own. For example, a deserializer or a test probably sets properties before anything subscribes.

The fix is to check each event for null before invoking it, so that with no subscriber nothing is raised. The order of operations stays as it is: the field is stored first, and Renamed still carries the previous id so handlers can re-key. I'll update the comments to match. A test should set every property on a fresh instance without crashing, and should confirm that a subscribed handler still receives the old id for a rename and the current id for the other changes.